When a bomb fires, or a spawn point is otherwise reset while it is already free, that point ends up in the enemy spawn manager's list more than once. Duplicate entries bias spawn selection, and they can leave a point listed after it has been taken. Each spawn point should appear in the list at most once.

Right now `SpawnPoint.Start` adds the point to `EnemySpawnManager.instance.spawnPoints`, and `ResetSpawnPoint` adds it again without checking. `ReleaseSpawnOnBombEvent.HandleOnFireBomb` calls `ResetSpawnPoint` on every bomb, including for points that were never used, so a free point gets listed twice. `UseSpawn` calls `List.Remove`, which drops only one occurrence. That means a point that was added twice stays listed after being taken, and an enemy holder can still pick it.

The fix I want is to make `ResetSpawnPoint` add the point only when the list doesn't already contain it. I'm choosing that over changing `UseSpawn` to remove every occurrence, because the list then stays clean and the selection weighting stays even. The list is probably small, so a `Contains` check costs little. `Start` can keep its plain add, since it runs once per point.

I'll also update the comments in `ReleaseSpawnOnBombEvent` and `SpawnPoint` to match the new behaviour. A test should fire the bomb and assert that each point appears exactly once. It should then hold a point and assert it is gone from the list.